The connection status indicator in the order-entry caption area still works against the old account-based connection API. The rest of the application is moving to vendor connections from the trade application's connection list, so the indicator no longer fits the object its callers now hand it. It needs to accept and follow a vendor connection. It should show connected, disconnected or reconnecting as that connection's state changes, including when a connection attempt is in progress or has been lost. Without this the caption panel cannot build the box, and the login/logout buttons and status icon fall out of step with the real connection.

Right now `ConnectionStatusBox` holds a `Connection.TradingAccount`. It subscribes through `AddAccountEventHandler`, `AddConnectedHandler` and `AddDisconnectedHandler`, and unsubscribes through the matching `Remove*` calls. When it rebinds, it takes `Core2.AppContext.AppSession().GetConnectionManager().Accounts[0]`. `OnAccountEvent` only reacts when the event type is `AccountEventType.StatusChanged`. `UpdateState` switches on `GetConnectionStatus()` and maps its three values onto the box's own `ConnectionState`. Any other status leaves the state as it is.

The caption panel now builds the box from `TradeHistory.TradeApplication.Instance.Connections` and passes in a `Connections.VendorConnection`. The login screen also treats `VendorConnection` as its trading account. So the box has to take that type in its constructor and keep it as its field. Otherwise the callers do not compile against it, and the box watches an object nobody updates anymore.

I'll switch to the events that `VendorConnection` exposes directly: `StateChanged`, `Connected` and `Disconnected`. `OnAccountEvent` becomes an ordinary `(object, EventArgs)` handler. `StateChanged` has no event-type argument to filter on, so every raise triggers a refresh. That is harmless, because `UpdateState` always reads the current state. I could write an adapter that keeps the old Add/Remove-handler surface over a `VendorConnection`. That would only add a layer the other callers have already dropped, so I won't. For rebinding, I'll take `Connections.Connections[0]` and cast it to `VendorConnection`, the same way the caption panel does. The list probably holds a more general type.

The new state enum has `CONNECTED`, `DISCONNECTED`, `CONNECTING` and `LOST`. Connected and disconnected map one to one. Both `CONNECTING` and `LOST` should show as Reconnecting, because from the user's side both mean the link is not up but is expected back. Unlisted states still leave the state unchanged. Some edge cases stay as they are. Rebinding still throws on an empty list, and I'll reword the comment to say "connection" instead of "account". The cast will also throw if the first entry is not a `VendorConnection`. Subscription and unsubscription must stay exact mirrors in three places: the constructor, the rebind path and the disposal path. If they don't, a replaced connection keeps a handler into a disposed control.

The sidebar compares against `ConnectionStatusBox.ConnectionState.CONNECTED`. I'll add `CONNECTED` to the nested enum as an alias equal to `Connected`, rather than renaming the existing member. That keeps both spellings the same value, so comparisons and the switch agree. The tooltip property now names `TooltipDirection2` without the `Controls2.` prefix. I still need to check that the file's usings or namespace resolve it, since the other order-entry files reference it the same way.

A test should drive a stub `VendorConnection` through each state and check the box's `State`: `CONNECTED` gives Connected, `DISCONNECTED` gives Disconnected, and `CONNECTING` and `LOST` both give Reconnecting. It should check the same result whether the refresh comes through `StateChanged`, `Connected` or `Disconnected`. It should confirm that an unmapped state leaves the previous value alone. It should check that after rebinding or disposal, raising events on the old connection no longer changes the box. It should also pin down that `CONNECTED` and `Connected` compare equal.